The data-access model class and the controllers that use it have a lot of throwaway code. Locals are assigned and then returned on the next line. Queries like Select(x => x) do nothing. Values get copied into ViewBag only to be handed straight to View. Tidy this up so the code is shorter and easier to read, with no change in what any page or login check does.

Right now getAllMovies stores db.movies.ToList() in a local before returning it, and getMovie does the same with db.movies.Find(id). The login check builds userList and adminList through Select(x => x), an identity projection, and moviePrice does the same for movieList. Enumerating the query directly iterates the same rows, so I can loop over db.users, db.admins and db.movies and return the expressions directly. The name comparison, Crypto.VerifyHashedPassword for users, the plain comparison against Passwor for admins, and item.Name.Equals(name) all stay exactly as they are.

I'm deliberately not turning these loops into Where/Any queries. That could push the comparisons into SQL and change matching behaviour, for example case sensitivity, and the password hash check can't run server-side anyway. The controllers get the same treatment. Index actions pass getAllMovies straight to View. edit passes getMovie(id) directly and drops an unused Database1Entities3 before the upload code, whose path I'd build from FileName. The price action should pass the value to View itself, not View(ViewBag.x), which probably means checking whether its view reads ViewBag.x. A quick test should confirm that login, the movie list and the price lookup behave as before.